Slider initial values from "[Init:number]" tags in the text content are parsed with the device's culture. On devices whose locale uses a comma as the decimal separator, values like "0.5" are misread or throw. Sliders should get the same value on every device.

When the content builder meets a slider line, it pulls the number out of the "[Init:...]" tag with InitTagRegex and hands the group text to float.Parse with no format provider. That call uses the current culture. The content text is written once with a point as the decimal separator. So on a device set to a locale with a comma separator, "0.5" is either read wrongly or throws, and the slider's starting value depends on where the user lives. The fix is to pass CultureInfo.InvariantCulture to the parse, so a point is always the decimal separator.

I keep the throw when the tag is missing: the empty group still makes float.Parse fail. The comment beside the parse needs rewording so it no longer says the separator depends on the device. Other float parses in the class may have the same flaw and still need a look. A test should run the parse under a comma-decimal culture and check that "[Init:0.5]" gives 0.5.